The mail-to-FAX end-to-end test always sets the mail character-encoding setting to "utf-8", so it never covers a user who leaves that setting at its default. Mail-to-FAX polling should convert mail correctly with the default encoding too, and the test should prove that instead of hiding the default path behind an explicit value.

Right now the Poll helper always assigns its code argument to s.m2f_Cmb_MojiCode, and the first scenario passes "utf-8". Every other field the helper touches, such as m2f_AccountNM, m2f_fax_uketsuke_sel and m2f_chk_delete_mail, is set explicitly, so the test only proves the pipeline works once someone has picked an encoding. The scenario already runs with an empty IMAP account name to match the settings screen's receive check. Leaving the encoding untouched fits the same idea: use what a fresh configuration has. I probably also need to fix how the polling code treats an unset or default m2f_Cmb_MojiCode, and that part needs a look in the other files.

I would rather make the code parameter optional by treating null as "leave the setting alone" than hard-code whatever string I think the default is. That way the test follows the real default even if it changes later. Other callers that pass an explicit code behave exactly as before. The test then checks that a Japanese-containing mail polled with the default encoding still produces a sent row for 0311112222 with the expected fields.